The property convertors still depend on the old TorlelinDeviceController property type and on SOAP DeviceSettings types from the Core services namespace. The device settings controller has moved to a Kmws-based controller with its own SOAP DeviceSettings namespace. The convertors should build against the new controller and types, so that the old references can go.

Right now this convertor imports Fenvevo.Core.Services.Soap.DeviceSettingManagement.DeviceSettings and the TorlelinDeviceController namespace. It stores a TorlelinProperty in _torlelinProperty, which Initialize fills. The property type now lives nested inside KmwsDeviceController rather than in a namespace of its own. So I need a using static on Fenvevo.Device.Controllers.DeviceSettingsController.KmwsDeviceController to reach KmwsProperty without qualifying it. The DeviceSettings import has to point to Fenvevo.Device.Controllers.SOAP.DeviceSettings instead.

I'll keep the field and parameter names (_torlelinProperty, torlelinProperty) for now so the rename stays mechanical and the method bodies don't change. The Initialize signature has to match IPropertyConvertor, so this has to go in together with every other convertor and the interface. The other convertors use a using static, a namespace alias or qualified names, whichever fits their current style. The build is the main check. After that, a test should confirm that the conversion from VO to UI and back gives the same results as before with a KmwsProperty passed in.